Across the StrategicMap code, several methods put a value into a local variable that is used only once and then forward it, or compute a value that is never used at all. This makes simple logic harder to read. The wanted outcome is the same behaviour with those locals removed.

In this file, UpdateType stores Type == EStrategicNodeType.Boss in isBoss only to pass it to _isBoss.SafeSetValue. The node's reward/mission property copies _config into a local config before checking MainRewards, DefaultMissionPool, OverrideMission and OverrideMissionPool. Neither local adds meaning, so I inline both. If _config is a struct, the copy is only a read, so reading the field directly gives the same results. The || short-circuit order stays the same.

The same clean-up applies in the related StrategicMap files. I inline the skybox assignment, the match result in the node rule, the loop variable for the computers, the reward counters in IncrementCount and the SPickedMission temporaries. I also delete the unused float in SetVisited. In IncrementCount, MainRewardCount, SecondaryRewardCount and MainObjectiveCount are now read at each use rather than once at the start. If they are plain properties that return the same object, this changes nothing, but that still needs a look. Existing tests should show identical behaviour; a quick check that boss and entry flags and the config-presence property still evaluate the same is enough.